When the write options change and the user chooses to read the raw data again, any non-spreadsheet file is always re-read from the very start, even when the raw read or the load already finished. Only the first stage not yet done should run again. That avoids repeating finished work and a needless full re-read.

In the ReadRawAgain branch, a spreadsheet or excel file goes to FileToReadCSVGet, and every other file goes to FileToReadGetRaw. This ignores how far the file has already got. The dfd object tracks three progress markers: rdp for the raw read, drp for the data read, and dcp for the check. So I can pick the stage to resume from them. Spreadsheets keep their current path, a full re-read with FileToReadCSVGet, and I make that case return early so it reads clearly.

For the other files I step through the stages in order. If rdp is not ReadDone, I call FileToReadGetRaw. Otherwise, if drp is not OkayRead, I call ReadAgainLoad. Otherwise, if dcp is not Checked, I call FileToReadCheck. If all three are done, nothing runs and the method returns. That edge case needs a look to confirm that doing nothing is right when the options changed. I still need to check that ReadAgainLoad and FileToReadCheck expect the state they will be entered in. Tests should cover each progress combination and check that a spreadsheet still re-reads in full.